After an Orange account refresh, screens that listen for the refresh end up showing 0 GB of cloud space left, even though the real free space was fetched. The service reports the right figure once and then reports again with 0, and listeners keep the last report. The final refresh notification should carry the space that was actually fetched. The tests should catch this, and they should also cover photos whose embedded metadata lines begin right before a 16 KB read boundary, since that layout is not tested today.

Right now the `finally` block in `RefreshInformationService`'s refresh raises `OnRefreshed(credits, 0)` whenever credits were fetched. For an Orange user, the Orange branch has already reported `Refreshed` with the fetched space. So a listener gets two events, and the second one, with 0, overwrites the first. The comment there even says listeners get "a space of 0". The fix is to pass `_SpaceLeft` in that final call, so both events agree and the last one is correct. I'm keeping the double notification. Removing the Orange branch's own report would be a bigger behaviour change, and other listeners may rely on it.

The existing Orange test can't see the bug. `Raised` completes its `TaskCompletionSource` on the first event, and the first event is the good one. I'll give `Raised` a `times` parameter that defaults to 1 and count events in the handler, resolving only when the count reaches `times`. `Refreshed` passes the count through. The Orange test then waits for the second event and checks that its `orangeCloudSpaceLeft` equals the free space from `GetCloudSpace`, alongside `service.OrangeCloudSpaceLeft`. That pins down what a listener keeping the last event actually sees. Other callers still resolve on the first event. If the service ever stops raising twice, the Orange test will hang rather than fail cleanly, so its timeout handling probably needs a look.

Separately, the photo folder helper writes small fake JPEGs, each a short header, the `KXMeta` lines and an end marker, so everything sits well inside the first 16 KB. Whatever reads those files probably reads in 16 KB blocks, and a marker line straddling a block edge is an edge case nothing tests now. I'll pad the first photo's header with `PadRight(16321)` so, with Latin-1's one byte per character, the metadata lines start just before the boundary. The other photos get `PadRight(0)` and stay as they are. I'll keep it to one photo so the normal case is still covered.

The tests should pin down two things. The last `Refreshed` after an Orange refresh must carry the real free space, not 0. Photos whose metadata crosses the read boundary must still be found and parsed like the rest.